The wheel-zoom handler source in the chart code cannot be built in a single step. A caller has to create it and then fill its internal fields one by one, and so does the wheel handler it wraps. I want it constructible in one call, given the callbacks it needs, so it can be wired up like the other chart handlers.

Right now WheelHandlerSrc holds an internal isShowAll function and an internal IMouseHandler named handler. Only the comment "コンストラクタ代わり" marks the handler as standing in for a constructor. Match checks for a wheel event and calls isShowAll. Anything that creates this type probably has to assign these internals afterwards, which means a half-built object can exist.

I'll add a public constructor that takes isShowAll plus the three callbacks the wheel handler needs: setVPort, getVPort and getMainSubAInfoList. It stores isShowAll and builds handler as a new WheelMouseHandler from the other three. That depends on WheelMouseHandler getting a matching constructor. PinchHandler, PanHandlerSrc, MoveVPortMaxHandlerSrc and MoveRelativeBaseHandlerSrc get the same kind of constructor. I build the inner handler here instead of taking it as a parameter, so callers can't pair the source with the wrong handler. The callers that build it still need to be checked and switched over. A test should build the object with stub functions and check two things: Match consults isShowAll for wheel events, and the wrapped handler uses the given viewport callbacks.